The RCS row in the HUD corner panel shows the wrong state. It is drawn lit while RCS is off and dim while it is on. The highlight should match the flight computer's RCS mode, so pilots can trust the panel at a glance.

In the Hud's corner panel, the highlight flag for the RCS row comes from `fc.RCSMode == FlightComputerRCSMode.Disabled`. So the row lights exactly when RCS is disabled. The burn flag next to it is tested against the active state, `Automatic`. The RCS flag should follow that pattern and be true when the mode is anything other than `Disabled`. I will negate the comparison rather than test for `Enabled`. That keeps any non-disabled mode counted as on, and it leaves the click action and the row tuple untouched.

The existing `CornerPanelRowsSendInput` test only checks that a click pushes input. I'll extend it to check the lit state. The test will find the `ctl:RCS` hit box and look for drawn "RCS" text in pure white inside its bounds. After the startup frames the row should be unlit. Then I set `RCSMode` to `Enabled`, run another frame, and expect it to be lit. For that, the test needs to keep the vessel returned by `Fly()`.